The brush argument on the text and icon helpers (Sans, Mono, Icon) is named inconsistently with how call sites use it. At least one sheet already passes `brush:` to Mono, which only accepts `foreground`, so the build breaks. Callers need one stable argument name per helper, so tinting a label or glyph by named argument compiles and reads clearly. Sans and Mono should take `color`.

Today Sans and Mono both take a trailing `Brush foreground = null` and pass it straight to `Text(text, style, foreground)`. Icon also has a `foreground` parameter and copies it onto `icon.Foreground` only when it is non-null. The trouble is purely at the naming layer. The NAS sheet calls `Mono(where, 12, brush: ...)`, which matches no parameter. Other callers such as the added-links list and the poster badge pass `foreground:`. Because these helpers are called with named arguments, the parameter name is effectively part of the API, and the mismatch is a compile error rather than a style issue.

I'll rename the text helpers' parameter to `color` and Icon's to `brush`, keeping the null default and behaviour identical. Sans still goes through `SetWeight` and Mono still applies `medium` as before. Positional callers, like `Ui.Icon("\uEB52", 10, Tokens.Brush("Fg3"))` on the home view, are unaffected. Every named use has to move with the rename: NAS sheet, added links, poster card, and probably more. I need to grep the whole project for `foreground:` and `brush:` on Sans, Mono and Icon. `Ui.Bookmark` keeps its own `foreground` argument and is outside this rename. The main check is that the solution builds. A small test could confirm that Mono and Sans given a colour set `Foreground` on the returned TextBlock, and that Icon without a brush leaves `Foreground` unset.